Month-end closure must carry each branch's year-to-date general-ledger balance into the next month on that same branch's row. The row for a new month should hold the prior month's YTD plus the prior month's balance for that branch only. Without this, branches sharing an account, company and region could end up with mixed or wrong opening YTD figures, and no test currently guards the behaviour.

MonthEndClosure.UpdateGlYTD rolls GlAccountBalance_YTDBalance forward from one month's glaccountbalance row to the next. The risk is that the carry-forward is keyed only by account, company and region, leaving out GlAccountBalance_BrnKey. Then two branches under the same account would both be written with one branch's total, or with a sum over both. The method's exact matching condition still needs a look, and it should be fixed if the branch key is missing. I want a test that pins down the intended result.

The test inserts month 3 rows for account 1195 in company 11, region 11, for branches 111 (balance 100, YTD 500) and 112 (balance 20, YTD 50). It adds zeroed month 4 rows for both branches and calls UpdateGlYTD, expecting a return of 0. Month 4 YTD should then be 600 for branch 111 and 70 for branch 112. I use distinct values so that any cross-branch leak, sum or overwrite gives a visibly wrong string. I read each branch's value separately with Scalar and join them, so a single assertion shows both results.